The offline album collection in My Music fills its song list in a way that no longer matches how the other library lists page in their items. Its loading is also not cut off when the page is left by going back. The list should page in like the rest and stop loading once the page's data is dropped.

Today the view model builds its own PurchaseByFilterSource with Id, Type, a PageType of "Collection-Album-Offline" and the rented ids as Songs, then hands that instance to IncrementalLoadingCollection. The shared collection now creates a new TSource itself. Each page goes through GetPagedItems with a type, an id, a cancellation token and a parameter object, and the source's interface now sits inside the IviewModel base. So I construct the collection with the view model's Token, the navigation parameter, a page size of 50, and param.Id for both type and id. The existing page-loaded callback, which keeps bound properties on the UI thread, stays as it is. I would rather route everything through these arguments than keep initialising a source the collection can no longer take. I leave a comment saying the source reads the collection id as its type and takes the whole parameter for Total.

PrameterHelperGoSongList is a struct, so the source receives a boxed copy. That is fine as long as it only reads Total. rentedItems and dload are still computed here, but the source no longer gets them or the PageType, so whether the offline filtering survives still needs a look inside PurchaseByFilterSource. A test should check three things: the source sees param.Id as its type and the parameter object, paging stops after Distroy cancels the token on a back navigation, and a forward navigation keeps the loaded list.